The watcher in the outsider scene only zooms in and out correctly on the first move. After that its zoom stops replaying, so it can stay stuck at full size or stay hidden. It should zoom in and out again on every move.

The scene builder creates two scale tweens on the watcher. "ZoomIn" goes to Vector3.one and is kept in wp.watcherTween. "ZoomOut" goes to Vector3.zero and is probably found by name. Both use Kit.Tween's default behaviour, which I believe drops a tween once it has played through. The controller restarts wp.watcherTween at each move, so on the second move there is probably nothing left to restart. The watcher then keeps whatever scale it ended on. I can ask Kit.Tween to keep these tweens alive. That is cleaner than rebuilding the tweens in the controller on every move, because the scene setup stays in one place.

Both tweens need to persist because they alternate; fixing only ZoomIn would leave the watcher unable to shrink again. The same one-shot problem probably affects the purchase-done window, which should also pop on every purchase. The host's Visible check should treat a transform with zero x or y scale as hidden, so a zoomed-out watcher is not reported as present. A test should play several moves and check that the watcher's scale reaches one and then zero each time. It should also check that the host description leaves the watcher out while its scale is zero.